In the GIAF integration screen, if a user closes the chosen operation with its close button and then picks an operation again from the list, nothing usable comes back. The closed screen should be rebuilt and shown again, so the integration can be used repeatedly without reopening the form.

Today OnValueChanged builds GIAFImportEmployees and GIAFExport into allControls the first time a non-zero value is picked, and only when the slot is null. The close button evidently resets the operations lookup to 0, bringing the title back, and disposes the hosted screen. The slot still holds that disposed instance, so it is never null again. A later selection therefore reuses a dead control and nothing usable appears. I could have the close path null out the slot, but that depends on every way the screen can close. Checking IsDisposed next to the null check, and rebuilding with SetPatternFormReference when it is true, covers any close path and leaves the first-use behaviour alone. The doc comment on OnValueChanged needs updating to match.

The test should open Integration_GIAF and find lookUpEditOperations. It should click simpleButtonClose and assert that EditValue reads "0". Then it sets the value to 1 and asserts that a textEditFilePath control that is not disposed can be found under the form again.